The Parent setter on the GroupBox builder, and the matching Parent and ActiveControl setters elsewhere, should take any Windows Forms control, including ones from outside the builder hierarchy. With Windows Forms now imported alongside the builder's own types, plain `Control` there no longer clearly means that. The parameter must keep meaning the Windows Forms control.

Inside melretix.Application.InterfaceBuilder, `Control` is also the name of the builder's own control abstraction; WFInterfaceBuilder.AddControl takes one and casts it to IWFControl. A type declared in the enclosing namespace probably wins over one brought in by a using directive. So the bare `Control` in the GroupBox Parent indexer now likely binds to the builder type, not System.Windows.Forms.Control. That breaks the promise, stated on the HScrollBar version, that Parent accepts any control.

I'll write System.Windows.Forms.Control in full on the GroupBox indexer rather than add a file-level alias. An alias would have to be repeated per file and still reads as `Control`. The FlowLayoutPanel, Form and HScrollBar Parent indexers, Form's ActiveControl and Trigger's static `_control` need the same treatment. The overriding implementations in the factory classes need a look so their signatures still match. A test should confirm that passing a plain WinForms Panel to Parent compiles and reparents the control.